If the camera window is closed some other way than its own close path, for example with the title bar's X, the selected camera and the capture settings are not saved and the camera cleanup never runs. Closing the window any way should save and clean up just once.

Right now CloseBefore is the only thing that records the chosen camera into currentDevice.CurrentCamera, saves the call parameters, and probably releases the camera. It only runs when the window's own close path calls it. A close through the window chrome, or a close started by the owner, skips it, so the settings are lost and the device may stay open. I am hooking the window's Closed event so that CloseBefore runs no matter how the window goes away.

The normal close path already calls CloseBefore, so a plain handler would run it twice. I am adding an isClosing field. CloseBefore sets it first thing, and the Closed handler only calls CloseBefore while it is still false. I use Closed rather than Closing because nothing needs to cancel the close. The handler catches exceptions and logs them through logger.Error, so a failure during teardown cannot break the window shutdown. A test should close the window both ways and check that the camera ID is saved once and no exception escapes.